Dropping a DOORS URL on a work item, or checking whether a DOORS object is deleted or read-only, fails when the link code reads named attributes like URL, LinkType, CanWrite and IsDeleted from the DOORS XML. Link creation and the deleted or read-only refusals should work reliably.

Today the link code reads attributes with `attribs.Item("URL")` and the like on an `XmlAttributeCollection`. In VB, `Item` there is probably the inherited positional `Item(Integer)` from `XmlNamedNodeMap`. Named lookup goes through the collection's `ItemOf` indexer. So the string is likely pushed into an integer conversion and fails, or never compiles under strict options. Either way, fetching the URL, link type and the CanWrite/IsDeleted flags breaks. I'll switch those reads to `ItemOf(name)`, which is the by-name lookup, rather than indexing by position, which would depend on attribute order in the DOORS XML. The same pattern in the manager and the link control needs the same fix. The manager function that ends without returning should return `success`.

A missing attribute still makes `ItemOf` return Nothing, so `.Value` throws. The surrounding comments say the catch in the CanWrite/IsDeleted path reports it and the manager's URL read throws to the caller, so that behaviour stays. Tests should pin down that dropping a valid DOORS URL creates the proxy and the link. They should also check that a soft-deleted object is refused, that a read-only object is refused, and that the soft-delete message wins when an object is both.